A menu group in the GC Option menu holds a reference back to the module that created it, yet nothing appears to use that reference. I want the group to carry only its label function and its entries. That keeps the group decoupled from the module and simpler to construct.

Right now `GcModule.MenuGroup` builds a `GcMenuGroup` by passing `this` and the label function. The group keeps the module in an internal readonly `Module` field next to `Label`, `MainEntry` and `Subs`. As far as I can tell, the group only needs the label to turn an id into menu text and the entries to keep call order. The module reference looks like leftover coupling. I will drop the field and the constructor parameter so the group is built from the label alone. The `label ?? (id => id)` fallback stays as it is.

Because `Module` is internal, other code in the assembly could still read `group.Module`. It probably does not, but I need to search for it before removing the field. Any such reader would need the module passed in some other way. The unused `object unused` parameter on `MenuGroup` stays, since callers may pass it. A test should check that `MenuGroup` returns the group it stores in `Group`, and that a null label still yields the id as the text.